The test methods in the Banditry test class carry prefixes such as J1_J2_, J3_ and J11_ in front of their descriptive names. The prefixes mean nothing to a reader of the test runner output and make the names longer and noisier. Any reordering or regrouping of the tests would also leave the numbers stale. Each test name should be only its plain behavioural sentence, for example SettingsComeFromTheSavedFileOrTheDefaults, so that test output reads as a list of what the module does. The tests themselves should behave exactly as they do now.

Each test in this class is an xUnit Fact whose name starts with a tag such as J1_J2_, J3_, J4_ and so on up to J11_, followed by a sentence in PascalCase describing the behaviour. The sentence carries the meaning. The tag is an opaque label whose purpose is unclear from the code, and it is the part I want gone. The bodies start a host with settings and script commands like "troop …", "hideout …", "start" and "enter …", then assert on the results. None of that depends on the method name.

The cause is just naming. Test runners sort and display by method name, so output currently reads as a column of J-numbers before anyone reaches the description. The J1_J2_ case shows the problem: one test carries two tags, which suggests the numbering never matched the tests one-to-one. Keeping those numbers correct as tests are added or merged is work that buys nothing.

I considered keeping an identifier through xUnit's DisplayName or a Trait instead of the name prefix. Nothing in the code suggests the numbers are looked up anywhere, so adding attributes would keep noise the task wants removed. The cleanest fix is to drop the prefix and keep the existing sentence as it is. I will not reword the descriptions, so anyone who knows the old names can still find each test.

The string data inside the tests still uses the same tokens, such as "j5_bandit", "j6_town", "j9.sav" and "j10_keep". I am leaving those alone. They are identifiers for the fake game world and the save file inside each test, and they keep names from colliding between tests. Renaming them would change test data, not labels, and would widen the change for no gain. A reader may find the lowercase j-prefixes a little puzzling once the method prefixes are gone, but they work as separate namespaces per test.

The renamed methods must stay unique and must not clash with helpers in the class, such as Start or the fields ModuleCopy, SettingsFolder and Deactivate. The new names are all distinct sentences, so there is no clash. If a CI filter, run script or document selects tests by the old names, for example with a filter on J5_, it would stop matching. That still needs a search across the project before I finish, though I expect nothing depends on them.

No assertions change, so no new test is needed. The check is that the suite compiles and that the same ten tests still run and pass under their new names. Those are module loading and template switching at the main menu, settings loaded from file or defaults, campaign-start behaviours, the hideout pool lifecycle, the town pool from gang leaders, the recruiting menus, cost charging and pool write-back, save/load with refusal of undeclared types, troop stripping at session launch, and the hideout screen flow. If the number of discovered tests changes, something went wrong in the rename.